In the view model that picks the next subtest, the local result returned by `WmtService.UpdateEntity` is called `wmtResult`, which differs from the `WmtResult` property only in case. This makes it easy to misread which object gets verified. Rename it for clarity without changing behaviour.

After setting `WmtResult.NextSubtest` to DR or MC, each branch saves the property through `WmtService.UpdateEntity` and stores the return value in a local `wmtResult`. That local is then passed to `_IRRespLogManager` or `_DRRespLogManager` `VerifySubtestScoreFromRespLogs`. Since the local and the `WmtResult` property differ only in their first letter, a reader can easily take one for the other. That matters here because the IR branch calls `UpdateEntity(WmtResult)` again afterwards with the property, not the returned object. I'm renaming the local to `dbWmtResult` so it reads as the object that came back from the save. Renaming the property instead would reach much further.

The rename is local to each branch, so nothing else depends on it. This fits the wider tidy-up of unclear names, redundant casts and unused usings in the sibling view models. No test should change. Existing tests should still confirm that the verifier receives the object returned by `UpdateEntity`. Whether the second IR-branch save should pass that returned object needs a separate look.